In the repository catch blocks, the database error text is built from the expression `ex.InnerException?.Message ?? ex.Message`, which is repeated in every constraint check and again in the failure response. The repetition is noisy and makes it easy for the checks and the returned message to drift apart. Each handler should work from a single error text, with behaviour unchanged.

In the party master add path, the catch block computes `ex.InnerException?.Message ?? ex.Message` once for the `PK_PartyMaster` check, again for `IX_PartyMaster_partyName_gstin`, and a third time when it builds the BadRequest `ApiResponse`. The two branches are empty, so the only visible effect of the checks is none. What reaches the caller is that same fallback text. I'll compute it once into a local at the top of the catch and reuse it in both `Contains` calls and in the response. This is better than a shared helper method, because every repository already inlines the same expression and a local keeps each catch self-contained.

Behaviour stays the same. Exceptions without an inner exception still fall back to `ex.Message`, and the rollback and `LogError` call don't change. The same local belongs in the payment, item group, unit, item master and quotation handlers. A test should check that a unique-index violation still returns BadRequest carrying the inner exception's message.